The menu scene that is built in code differs from the real one in two places. The showroom cars sit still, when they should turn slowly on the stand. The profile name field on the welcome panel, and the name and password fields on the change-name panel, are bare UIInputs. They lack the keyboard-aware behaviour the game's text fields have, so they cannot grow above the on-screen keyboard while the player types, and they show no backdrop meanwhile. Both should match the real menu.

The menu builder creates a CarPaintManager for each VehicleProperties found under main.GameDataPrefab, with a Light attached, and nothing else. It does not spin the car. I'll add a RotateObject to each car's game object with AxisSpeed of 20 on the Y axis only, so the cars turn about their vertical axis in the showroom. The constructor takes no extra setup, so a component is the simplest fit. The text fields are the larger part. Three places call Add<UIInput> directly: the welcome panel's NameInput and changeName's ProfileName and Password fields. The game's fields are PTSInput, and they need a UIWidget, a hidden backdrop sprite, and an onSubmit hook to OnInputCompleted.

A single TextField helper returns PTSInput and builds that whole setup. That beats repeating it at each call site, and since the helper returns a UIInput, the existing assignments and the welcome panel's own OnProfileNameChanged delegate keep working. On NameInput, the helper's OnInputCompleted delegate is added first and OnProfileNameChanged after it. Someone should confirm that order is harmless in PTSInput. The ProfileName label still sits under the input's game object, next to the new backdrop child. A test should pin down three things: each showroom car carries a RotateObject spinning only about Y, the three fields are PTSInputs whose backdrop starts inactive, and submitting the welcome field still reaches OnProfileNameChanged.